The interface type that the JaldaDor forms receive and keep is being renamed from ORIS_Interface to DORVOTRO_Interface. Forms such as FormBankTransferForeign still declare the old name in their private field and in both constructors, so they no longer match the renamed type. They need to accept and store the renamed interface so that callers keep compiling and the forms behave as before.

FormBankTransferForeign holds a private MyORIS_Interface field typed as ORIS_Interface. Both constructors take it as a parameter: the three-argument one used for the plain sync mode, and the selection-mode one with optional pSelectedIDs, filter, sort and choose-button arguments. The type has been renamed to DORVOTRO_Interface, and FormCountry, FormSalePrices, FormGender, FormSourceOfFinancing, FormStatus and FormPerson are being updated the same way. If this form keeps the old name it will not build once the old name is gone, and callers that pass the new type will not match. I only change the type in these three places. The field name MyORIS_Interface and the parameter name pORIS_Interface stay as they are, which matches the sibling forms and keeps every use inside the form body untouched. Renaming those identifiers too would be a separate, larger cleanup.

Both constructors must change together. If only one took the new type, the three-argument call could bind to the optional-parameter overload, or fail to bind at all. I should search the file for any other spelled-out use of ORIS_Interface, such as a cast or local variable, and probably the callers and designer files as well. The real test is a clean build, plus opening the form both standalone and in selection mode with preselected IDs.